Misc.RoundUp pushes a value that is already an exact multiple up to the next step: 10 with step 5 becomes 15. Chart axis limits therefore get an extra empty band. Exact multiples should stay as they are, in both the double and float overloads.

Both overloads compute rnd times the ceiling of x / rnd plus 1e-9. The tolerance points the wrong way. When x / rnd is exactly an integer, such as 10 / 5 = 2, adding 1e-9 lifts it just past 2, and the ceiling gives 3. I don't want to drop the tolerance completely, because binary error can leave a quotient a hair above an integer and cause the same extra step. Flipping the sign to subtract 1e-9 keeps an exact or almost-exact multiple in place. Genuine fractions like 1.05 / 0.1 ≈ 10.5 still round up to 11, so the documented example holds. The trade-off is that a value above a multiple by less than that tolerance now rounds down to the multiple, which is fine for axis bounds.

The test should pin down several cases. RoundUp(10, 5) must give 10 for both double and float. RoundUp(1.05, 0.1) must still give about 1.1. While I'm there, I also want to pin down that a LineareRegression or LineareRegression_flt built from a single point returns that point's y-value from Fx, since the charts can hit that case too. I still need to confirm that the regression handles one point without a degenerate slope.